The AD243x slave node cell is declared as a full class in many files, each with its own attribute block and conflicting stacking directions, so the project does not build as one type. It should become a single cell with one consistent attribute set.

Today `ad243x_slave_cell` is declared as a plain (non-partial) class in many files. Each declaration repeats the cell attributes: Serializable, UIable, CellFriendlyName "AD243x Slave Node", RequiredAlgIntf with `IA2B243x_Slave_Node`, and the toolbox, description and category entries. The Stacking direction disagrees from file to file: Vertical, BiDir, Either, Horizontal, Down, Bottom, BACKWARD, None, or a default value. Several files also declare `public static string exceptions`. The same pattern shows up for `ad242x_slave_cell`. Non-partial duplicates of one class cannot compile, and even as partial parts the repeated single-use attributes and the repeated field would collide.

So I am making every part `partial` and taking the attributes off each one. I take the field declaration off every part instead of keeping copies around. The one attribute set, and the one `exceptions` field, probably belong in a single place that still needs a look. There I have to pick one stacking direction deliberately, not keep whichever one happens to survive. A test should use reflection to check that the cell type has exactly one CellFriendlyName, one RequiredAlgIntf naming `IA2B243x_Slave_Node`, one chosen Stacking value, and a single `exceptions` field.